The zombie escort tests do not play the way a player would. The wounded-person and porter missions are stepped to the end while zombies are left alone, so they pass only if nothing ever hurts the escort. The attack test also fires the zombie's blows by hand instead of letting the zombie strike. I want these tests to guard the escort the way a player does, let an unguarded escort take blows and fail the mission on its own, and check that the wounded person walks at its real slow pace.

Right now the wounded-person test and the porter test reach each checkpoint with `Engine.StepUntil`, once with a custom limit of 30 * 30 frames. Nothing shoots the zombies in between. The attack test drives the zombie with `z.SendMessage("AnimatorSeeFrenzyAttack")` followed by 20-frame steps, in two loops: five times before checking that the hp mark shows 40%, and then up to five more times until control is lost. So none of these tests checks that a zombie left alone actually reaches and hits the escort. The escort tests are probably passing only because nothing does. If zombies hit their target on their own, as they should, the unguarded escorts would die partway and these asserts would break.

For the guarded runs I want a small helper that steps frame by frame and, before every step, shoots every zombie except the escort. The helper is `StepGuarding(done, seconds)`. It loops up to 30 * seconds frames while `done()` is false. Each frame it calls `ShootAllBut<ZombieTarget>()` and then `Engine.Step()`, and at the end it returns `done()`. Clearing the zombies this way, rather than switching spawning off, keeps the mission's own flow intact. The escort still walks, stops, picks up and puts down exactly as in play, and only the threat is removed, as a player at the scope would remove it. Because it shoots every frame, a zombie spawned mid-run never gets time to reach the target. Taking a time limit in seconds makes each wait say how long the stage should really take.

The limits need care. The wounded person has about 38 left to walk after the scare, at 0.4 a second. That is roughly 95 seconds, so I give it 120 as a ceiling. I also assert that the time from resuming to arriving lies between 90 and 100 seconds, measured with `Time.time`. That pins the pace, so a change that let it stride or stall would show. For the porter I use 20 seconds to the pickup, 30 to the put-down and 60 to arrival. The existing checks around those stages stay as they are: the distance checks at (10, 0, 10) and (-10, 0, 10), the item child counts, and the `canControl` and `sniperSucceed` checks.

In the attack test I drop the forced blows and let the zombie act. The person loses 12 per blow, so five blows take it from full to 40%. I step until the label reads "40%", then check that the color tweener no longer targets white and the label is red. After that I step until `canControl` turns false and check "0%". The hero's hp should still be 100, which shows the damage went to the escort and not the player.

One thing to confirm is that the default limit of `Engine.StepUntil` is long enough for five natural blows, and then the rest, at the zombie's real attack rhythm. If it is not, I should pass a limit. Nothing outside this file should need to change for this. Whether zombies already strike targets by themselves is what the attack test will now tell me.

The tests should pin down four things. A guarded escort completes its mission and the success screen shows. The wounded person arrives in the 90 to 100 second window. The porter finishes both legs within its limits. An unguarded person is worn down by real attacks, turns red below half, and fails the mission at 0% while the hero's hp stays at 100.